The Time-Gap+Statistics graph plugin no longer builds against the current plugin host interface. The host's logging-level and draw-status enumerations now use one consistent set of member names. The plugins were written against older, mismatched spellings, and each plugin used its own. This plugin still refers to members the host no longer defines. I want it to compile again and keep its current behaviour: the same messages logged at informational level, the gap trace drawn in its usual colour, and lost-guide samples plotted as failures. That way it can ship with the rest of the plugin set.

Right now this plugin logs its activation, its initialization with VERSION_STRING, and the user-config import at Loglevel.Information. Its drawing code uses two DrawStatus members. The four-argument Draw overload forwards DrawStatus.Preliminary as the default. The core Draw branches on DrawStatus.Failed to clear the left graph and call plotFails when the guide fails. Inside the other branch, Preliminary selects gapPen as the pen colour, and any other status takes the else path.

The problem is that these member names no longer match the shared enumerations in the host contract. The other plugins in the set are being moved to Loglevel.Debug, Loglevel.Info and Loglevel.Error, away from DEBUG, INFO and ERROR. The Time-Gap plugin is also moving from DrawStatus.EXPLAIN to DrawStatus.NORMAL. So the contract is standardising on one set of names, and this plugin has to follow or it won't compile. There are no renames to invent here. I only need to map each old meaning onto the matching new member.

For logging, Information maps to Info. Debug would also be accepted, and the sibling Time-Gap plugin logs the same lifecycle messages at Debug. I'll keep this plugin at informational level anyway, because that is what it did before and changing verbosity isn't part of this task. For drawing, Preliminary was the ordinary successful sample that draws in gapPen, so it becomes NORMAL, which matches the Time-Gap plugin's treatment of its default status. Failed was the lost-guide case that routes to plotFails, so it becomes LOST. Both the default status in the four-argument overload and the comparison inside Draw must change together. If only one changed, the default call would fall into the else branch and pick the other pen colour.

I'll leave the else branch and its non-NORMAL handling exactly as it is, and I won't touch the page and previousX logic that decides when to clear the left or right half. Clear() passes its own status variable into Draw. I should check that whatever it holds still names a valid member after the rename. If a field or setting stores a DrawStatus by name or numeric value, I also need to confirm the enum's ordering didn't shift in a way that changes persisted values. Other references in the file, such as Loglevel uses in shutdown or error paths, need a search so none keep the old spellings.

The first thing a test should pin down is that the project builds against the current host interface. Beyond that, a test should show that calling Draw without a status uses gapPen, the same as calling it with NORMAL. Calling it with LOST should reach the plotFails path on both pages. With logging enabled, the activation and initialization messages should arrive at the host with the Info level and unchanged text.